In the depth-of-field camera script, a local boolean is declared and then set to true or false in several of the tag-check branches (the awake door, the gap door, and the door-trigger else branch), but nothing ever reads it. It is dead state that makes the ray-handling logic harder to follow and probably draws compiler warnings. Clean it out without changing how any door handler's camera-facing flag behaves.

Inside the raycast handling, `_bool_aa` is declared right before the door-trigger check and then assigned in several branches. It gets true when the ray hits `_trigger_door_awake` or `_trigger_door_gap`. It gets false in the else branches of those checks and in the else branch of the `_door_trigger_string` check. I still need to scan the rest of the method, but I expect every use of it to be a write and none to be a read. Nothing branches on it. Each branch already does its real work by setting `_cam_facing` on the matching handler (`_script_locked_door_handler`, `_script_awake_door_face`, `_script_gap_handler`). So the variable records a state nobody consumes, and it is overwritten by each later check anyway. The only option I consider is deleting the declaration and every assignment. Putting it to use would mean inventing behaviour nobody has asked for.

I have to check that no remaining line in the method refers to `_bool_aa`, because the declaration goes away and a leftover reference would stop the build. The handler lookups, the null checks in the else branches, and the `_cam_facing` toggles all stay as they are. A test, or a manual check in the scene, should confirm one thing. Looking at an awake door, a gap door or a locked door should still set that handler's `_cam_facing` to true, and looking away should reset it to false.